In many of our forms, the method that decides whether the apply button (übernehmen) should be enabled is named "bla". The name says nothing, so anyone reading displayName_Validated, FormLoad or übernehmen_Click has to open the method to learn what it does. It should have a descriptive name, used the same way in every form that has this pattern.

Today displayName_Validated only calls bla. In this file, bla walks GetControls(this) and enables übernehmen as soon as a TextBox, CheckBox or ComboBox differs from the original value kept in its Tag. It never disables the button. Comments in FormLoad and übernehmen_Click refer to it by that name too. This is a pure rename, and CheckChanges says what the method does. I am not touching the behaviour. The one-way enabling and the repeated handler subscription on each FormLoad stay as they are, because fixing them is a separate decision.

The same private bla/displayName_Validated pair is copied into many other forms. Some use GetControls directly and some use cyleZo.GetControls. I rename every copy in the same change, so the name means one thing across the project. Because the method is private in each form, nothing outside those forms should call it, though I'll search for any remaining "bla" calls or comments. I also update the comments that name it, so they don't point to a method that no longer exists. The main check is that the build succeeds. It would also help to confirm that editing a field still enables apply.